The Jobs tests spell out the three gamma column names ("RedGammaArray", "txtBoxGammaArray", "BlueGammaArray") as inline arrays in several places. Several tests also repeat the same loop that checks each column against the LUT defaults. This copy-pasting makes the tests harder to keep in step: renaming or adding a column means hunting down every copy. The column list and the defaults check should each live in one place.

Today the partial class Jobs holds a shared LUT array and a Texts helper that reads the text of a named control array on the UI thread. In this file, one test ends by looping over a literal array of the three gamma column names and asserting that each equals LUT. The same literal appears in another part of the class. There it sets each column to zeros before a read, and in Job19 it sets each column to sevens, clicks LoadDefaultGamma, and then runs the identical LUT-equality loop. Nothing is broken, but the names are duplicated in four spots and the check in two, so they can drift apart.

Since Jobs is partial, a single Private Shared ReadOnly array of the column names declared next to LUT is visible to every part of the class. I'll add it there, and add a small private helper beside Texts that loops over it and asserts each column equals LUT. The first test and Job19 then call the helper. The zero-fill loop only changes its source array, because it calls SetColumn rather than asserting. I'm keeping the column order the same so the assertions run in the same sequence. No new test is needed: the existing tests should still pass unchanged, since they check the same things.